Several test files each walk through the same menu steps to start a match against the computer: open the New Game tab, choose single player, press Play, and finish the get-ready intro. These copies have already started to differ. I want one shared way to start a computer match, so that every test enters the game identically and waits until the player's turn is actually ready.

In this file, StartMatch opens the New Game tab and waits for NewGamePageHandler before it branches. On the vs-computer path it presses OnSinglePlayer and then OnPlayPressed on SinglePlayerPopupHandler. It then waits for SkippableAnimation and calls OnGetReadyComplete on the GetReady window. It stops there and does not wait for AwaitingInput or a full rack. Another test repeats the same sequence inline, and a third file keeps its own private StartComputerMatch, EnterGame and AwaitingInput. I will move all of that into the Boot helpers. EnterGame will also wait until the GetReady window exists and the player's turn with a seven-tile rack is reached. Every caller then gets the same ready state.

Opening the New Game tab is now done inside StartComputerMatch. That means the open-and-wait step in StartMatch has to move into the pass-and-play branch, or the tab would be opened twice on the computer path. Pass-and-play keeps its own flow through PassAndPlayPopupHandler. Its ending still needs a look to see whether it can share EnterGame. The racks from GiveRacks are still set first. Any test that relied on acting before the turn was ready would need checking. The existing match tests should pass unchanged using the shared helper.